A canvas polygon with negative point coordinates does not survive a save/load round trip of a Report. After reloading, the minus signs are lost, so the shape renders differently from the original. Negative coordinates should be preserved so the reloaded report renders identically.

PointCollection.Parse builds each number from a buffer that accepts only digits and '.'. Every other character, '-' included, ends the current number. So "-10" is read as 10, and "50,-5" comes out as 50 and 5. A polygon saved with points (-10,20), (50,-5) and (60,70) therefore reloads with every point in the first quadrant. The fix is to let '-' into the buffer as well, and to update the doc comment that currently lists '-' as a terminator. The parser stays a simple character accumulator and is not replaced with a regex or a split-based parser.

Allowing '-' anywhere means a string like "5-3" becomes one token that Convert.ToSingle rejects. That is the same kind of failure the comment already notes for "1.2.3", and the serializer probably never writes it. I'll add a round-trip test: draw a filled polygon with negative x and y values on a canvas, save, reload, and assert that the XPS output of the saved and reloaded reports is identical.